Text that overflows its container sprite renders wrongly. With clamping on, a string wider than the box stops being processed as soon as the box edge is reached, so the text is never finished or centred properly. With wrapping on, wrapped lines are centred as if they were still one long line. A single word too long to break stops the whole layout. A space on an earlier line can also pull a break back across an explicit newline. Clamped text should stop cleanly at the edge, and wrapped text should stay centred with its line breaks kept.

In BELVONIAText's layout loop, overflow handling leaves the method early. For OverflowType.Clamp it simply returns once a character would cross the container's edge. Everything after the loop, including centring and handing the arrays to the mesh, is skipped. For OverflowType.NewLine it records spaceCharIndex in _newLineIndexes and calls UpdateText again, which is fine. But when there is no space to break at, it also returns, so one long word aborts the rest of the layout.

There are three more faults. The width and line measurement that drives alignment only counts NEW_LINE_CHAR as a line break. Breaks added through _newLineIndexes are ignored, so a wrapped line is measured against the full unwrapped width and ends up off centre. spaceCharIndex is not reset when an explicit newline is processed. So in "A A\nAAAAA" the overflowing second line reuses the space from the first line and inserts a break there, moving an earlier break. Finally, _colors starts as null. I'll give it an empty array, probably because something reads it before the first build.

For Clamp, I'd rather end the loop than return. Setting v to _text.Length and continuing lets the normal completion code run, and the unused character slots keep their zeroed triangles. That way the mesh is always full size and invisible past the edge. Trimming the arrays would need more bookkeeping. For NewLine, the recursive UpdateText path now returns explicitly, and the no-space case just breaks out of the switch so the word overflows. In the measuring loop I treat an index in _newLineIndexes exactly like a newline character. Resetting spaceCharIndex to 0 on an explicit newline keeps wrapping local to the current line.

The test extends the existing font case. I add a space glyph with an advance of 8 next to the 'A' glyph's advance of 18. Then I put a label, centred in the middle, inside a container sprite scaled to 2 on x, which the test comment describes as 64 px wide. Clamped "AAAAA" must still produce 20 vertices, with the triangles from index 18 on all zero. Switching _overflowType to NewLine through reflection, "AA AA" must be horizontally symmetric: the first vertex's x is the negation of the last vertex's x. "A A\nAAAAA" must give 36 vertices, with the first and third characters at the same height, so the earlier line isn't re-broken.

Another case to keep in mind is a line that starts with a space. spaceCharIndex being 0 then counts as "no break point", which I leave alone. Other callers of UpdateText and anything reading _newLineIndexes still need a look to confirm they cope with the loop now finishing normally after a clamp.